The pager in the category listing page converts values that are already integers, the current page and the page count, to strings and parses them back into new local variables. It also wraps integer arithmetic in Convert.ToInt32 when building the previous and next links. This noise is copied across many pagers. It should be removed without changing the page numbers or the link URLs.

Today the code sets `objPds.CurrentPageIndex` from `page`. It then builds `pageNumber` with `int.Parse(page.ToString())` and `pageCount` from `objPds.PageCount` the same way. The loop runs from four pages below the current one to four above, blanking `lnkAll.Text` below 1, skipping anything above the page count, and marking the current page with a `thisPage` span. The prev and next URLs are built as "class-" + `TheId` + "-" + `Convert.ToInt32(page ± 1)` + ".aspx". Because `page` and `PageCount` are already ints, the round trip and the conversion do nothing. I can use `page` and `objPds.PageCount` directly, and `(page - 1)` and `(page + 1)` in parentheses so the sum is not turned into string concatenation.

Output is the same for every value, including pages below 1 and above the page count, since the comparisons themselves are unchanged. The other pagers repeat the same pattern, so I am cleaning them the same way for consistency. A test should check that the rendered page links and the prev/next URLs stay identical for the first page, a middle page and the last page.